Icons resized for the files upload wizard keep coming out at the system small icon size and do not fill the bitmap. When a larger size is requested, the icon sits small in the corner. Resized icons should be scaled to exactly the width and height the caller asks for.

ResizeIcon creates a Bitmap of the requested width and height. It then draws icon.ToBitmap() into a rectangle sized by SystemInformation.SmallIconSize, so the width and height parameters only set the canvas. Any request that differs from the small icon size either leaves empty transparent space or crops the icon. The doc comment even describes this, so the comment needs rewriting along with the behaviour. There is also a leak: the bitmap that ToBitmap() returns is never disposed.

I'll draw into a rectangle from 0,0 spanning width by height. I'll keep the HighQualityBicubic interpolation so upscaling stays smooth, and wrap the converted bitmap in a using block next to the Graphics. The aspect ratio is not preserved, but a non-square request gets exactly what it asks for. Callers that relied on the small size should probably be checked. A test should resize to something like 32×32 and confirm the pixels near the bottom-right corner are drawn, not left transparent.